DesignConstraint no longer builds against the current library. It still refers to status, UI-feature and clipboard-copy types under names the library no longer provides. The FriendlyContract and BinarySave attributes on its members also do not resolve inside the CALLEMEX namespace. The class should compile again with its behaviour unchanged. That means the copy constructor still copies the copyable values and takes the new parent, constraint checking still stops early in the same cases, and properties keep their friendly names and binary-save keys. Constraint checking and persistence depend on this class.

The copy constructor currently hands `this` and `toBeCopied` to `CALLEMEXLocalClipBoard.CopyCopyableProperties` and then assigns `m_DesignConstraintsConstraints` directly. `checkValue` takes an `ObjectStatus` and walks `gearDescrption` and `gearDescrption2`. For each item it picks either the caller's status or the item's own `Status`, depending on `useGivenStatus`. `checkProperty` receives that status. The public properties `Property`, `LimitsD`, `LimitsI` and `UnitsString` carry `FriendlyContract` with an empty `UIType` array. The range field carries `BinarySave("Range")`.

The underlying problem is naming. The library now exposes these concepts as `HAL` for the status, `UVL` for the UI feature type and `KUL.UT` for the property copy. The attribute bases are `SFL` and `BJV`. Those names are unclear, but they are what the code has to bind to. Nothing about the logic is wrong. The file just references symbols that are gone.

I could add using-aliases at the top of this file, such as mapping `ObjectStatus` to `HAL`. That would keep the body untouched, but it hides the real types and would have to be repeated in every file that hits the same problem. I'd rather reference `HAL`, `UVL` and `KUL.UT` directly in this file. For the attributes I'll take a different route. `FriendlyContract` and `BinarySave` are used across many members and read well, so I'll add thin subclasses with those names in CALLEMEX. `FriendlyContract` takes a name plus `params UVL[]` and derives from `SFL`. `BinarySave` takes a name, derives from `BJV` and is limited to properties and fields. That way every annotation keeps its current text. An attribute marking members that unit changes should leave alone, `UnitsLifeCycleIgnore`, goes into the namespace alongside them.

There are a few things I need to check. The ternary that picks `itemStatus` only types correctly if `CALLEMEXObjectBase.Status` is a `HAL`, so I need to confirm that. `checkProperty<P>` changes its parameter type, so every caller outside this file probably needs the same change. Passing `new UVL[0]` into a `params UVL[]` constructor is fine. `BinarySave` is applied to the field `m_normalisedRange`, which its usage target allows. The new `FriendlyContract` declares no usage restriction of its own, so whatever it gets depends on `SFL` and still needs a look. `KUL.UT` also has to keep the old copy semantics: `designConstraintsKey` is expected to come from the copied values before the parent is reassigned.

Tests should pin down behaviour, not names. Copying a constraint should carry over the copyable values, including the key and the range, and attach the new parent. In `checkValue`, a failing item should end the run only when the severity is Error with either stop flag set, or Warning with `stopOnWarning` set. Information-level failures should never end it early. With `useGivenStatus`, failures should land in the passed status rather than in the items' own. Reflection over the class should still find the friendly names "Property", "Range", "Integer Range" and "Unit", and the "Range" save key on the field.